The room-link data model gets the host project through several different members of the shared add-in context. In some places it reads a linked-model list, in others a document member, and in others an unclear short member. It also copies link lists with differently named helpers. As a result, phase, link and category pickers can be filled from a different source than the rest of the add-in uses. They should all come from the currently active Revit document, so every panel, new or restored from saved settings, shows the same data. Each bridge should also get its own independent copy of the link list.

Right now DocData's constructor fills the phase choices for the first ParameterBridgeItem by calling RoomLinkExtensions.GetPhaseItems with App.Context.linkedRvtList. It gets the link list the same way, through GetLinkItems. InitLinkedElements and InitBoundingElements each wrap the incoming links in an ObservableCollection built from AppServices.ListCopier.Clone. The restore path has the same pattern. It runs when a loaded document has a null LinkedElementsViewModel, ContainerParamViewModel, BoundingElementsViewModel or ExpandingContainerViewModel, and it rebuilds links, categories and phases from linkedRvtList before calling the two Init methods. The RvbUtils property is typed against an AddinContext in a namespace whose name is unclear.

The view models that sit next to this code feed the same extension helpers from App.Context.Doc, and RoomLinkExtensions itself looks elements up through App.Context.L. So one context is read through three differently named members. linkedRvtList is probably a collection of linked models, not the host document. Phases, categories and the link list are all things that belong to the host, so handing them a linked-model list is at best confusing and at worst a different data source. The fix is to pick one clearly named member for the active document and route every caller through it. That means DocData's constructor, both branches of the restore path, the AddBoundingElement and AddElementLink view models, RefreshLinkBridges, and the element lookups inside FindNearestRoomCandidate. I'll also reference the context type by a readable namespace, AddinCore, both in the RvbUtils property and in the helper file's usings.

I considered keeping linkedRvtList in DocData and switching the view models to match it. I'm not doing that because the extension methods are written around a single document. The lookups in FindNearestRoomCandidate call GetElement on the context member directly, which only makes sense for the host. So the single name should be ActiveDocument, and the collection-flavoured member shouldn't be used for this at all.

The copier has the same split: Clone in DocData, Copy in RefreshLinkBridges. What matters here is that ElementLinkBridge and BoundingElementBridge never share LinkItem instances with each other or with the original allLinks. If they did, a selection flag set on one bridge's links would leak into the other. I'll use one explicitly named DeepCopy everywhere so that intent is visible. I still need to check that DeepCopy actually copies each LinkItem and not just the list. RefreshLinkBridges depends on that too, because it restores SelectedLink by Name after rebuilding the collection.

Edge cases. The restore path runs for documents deserialized from XML. RvbUtils is XmlIgnore and is re-initialized from App.Context, so changing its type shouldn't affect saved files. Still, I should confirm that no serialized member refers to the old names. The two restore branches each fetch links, categories and phases separately. That duplication stays for now, but both branches must use the same member so a half-restored document isn't built from two sources. Other files also rename NotifyPropertyChanged to OnPropertyChanged and swap RvRoomLink.Utils for RevitHelpers. Those need to compile together, so the base class and helper namespace they now point to need a look.

A test should build DocData against a host with known phases and links. It should check that TargetPhases and the bridges' link lists match what the active document reports. It should check that the two deep-copied collections hold distinct LinkItem instances from allLinks and from each other, with equal names. It should also load a saved document with null view models and confirm both Init methods rebuild them from the active document.